The time-speed controls in the game clock keep their multipliers as bare numbers in several places. The faster speeds set the clock from named multiplier values but announce hard-coded 5, 15 and 25 in the speed-changed event. Normal speed and pause use literal 1 and 0 throughout. If anyone tunes a speed, the event can report a multiplier the clock isn't using, and the UI or listeners drift out of sync. Every speed, including normal and paused, should come from one place, and the event should always report the multiplier actually in effect.

Right now `Time5`, `Time15` and `Time25` assign `timeMultiplier` from `TimeFastMultiplier`, `Time15Multiplier` and `TimeFasterMultiplier`. They then call `TriggerTimeSpeedChanged` with literal 5, 15 and 25 as the multiplier argument, so the value sent and the value applied are two separate facts that only agree by coincidence. Normal speed is a bare 1 in the field initialiser, in `TimeNormal`, and in its event call. Pause is a bare 0 in `TimeZero`, `ToggleTimeZero` and `IsTimeRunning`. Changing any speed means hunting down literals, and missing one quietly breaks listeners.

I'll add `TimeNormalMultiplier` and `PauseMultiplier` next to the existing multiplier values. I'll use them everywhere 1 and 0 mean a speed, and pass the same named value to the event that each method assigns. I could instead pass `timeMultiplier` itself to the event after assigning it. Naming the constant directly mirrors the assignment just above and keeps each method readable on its own line. The first argument, the speed level 1 to 4, stays a literal. The comment in `TimeNormal` describes it as a position in a sequence, not a tunable value, so I'm leaving it alone.

`IsTimeRunning` becomes `TimeMultiplier > PauseMultiplier`, and `ToggleTimeZero` compares against `PauseMultiplier`. With pause defined as 0, behaviour is unchanged. Anyone who later changes pause to something else has to keep it the lowest value for the greater-than check to hold. I should look at whether other code compares the multiplier to 0 or 1 directly, since those spots would need the same treatment.

A test should check that each speed method raises the event with a multiplier equal to the clock's resulting `TimeMultiplier`. It should also check that pausing and then toggling restores the previous multiplier.